Terminals whose serial starts with "P" and is longer than ten characters get a mangled card number when the stored card is ten characters long. Trailing zeros are stripped along with the leading padding, so "0001234500" arrives as "12345" and no longer matches the real card. Only the leading zero padding should be dropped, giving "1234500".

Right now, for a "P" serial longer than ten characters, the employee card sIC is sent as sIC.Trim('0') whenever it is exactly ten characters long. Trim takes zeros off both ends. The comment even says so: "trimmed from both ends." That is harmless for "0000012345", but any card whose real digits end in zero gets cut short. A card like "0001234500" becomes "12345", which is a different card. The intent is clearly to undo left-padding to ten digits, so TrimStart('0') is the correct call. Other serials go through the else branches, which I am not touching. Cards that are not ten characters are still passed through unchanged.

The same ternary appears in three places in this class, and all three must get the same fix or the paths will disagree. I also need to reword the comment. One edge case is a card of all zeros: it becomes an empty string under either trim, so nothing changes there. The test should use a card with both leading and trailing zeros, "0001234500", and assert that the poll response carries 'ic':'1234500'.